The UDP log broadcaster sends nothing to the broadcast address. Sending fails, and when it does, the loop gives up its wait and retries at once, spinning in a tight busy loop. The broadcast should go out, and failures should still respect the configured delay between attempts.

Today OpenConnection creates a plain UDP Socket and points broadcastIpEndPoint at broadcastAddress on the port from registry.GetLogUdpPort(). The socket never has broadcast enabled, so sending to a broadcast address is probably refused by the OS and throws. The send loop catches every exception with an empty catch block. The wait, which sleeps in 100 ms steps up to 1000 * broadcastDelaySeconds and checks stop, sits only in the try path. So every failure sends the loop straight back to another attempt with no pause.

I'll set EnableBroadcast = true in the socket's initializer, which is the actual fix. I'll also make the catch run the same stop-aware wait, so any other failure, such as a network outage, is throttled and shutdown stays responsive. Pulling the wait into a finally block is another option, but copying the short loop keeps the try path unchanged. A test should check that a send to the broadcast endpoint succeeds, and that a forced send failure still waits between attempts and exits promptly once stop is set.